The license-protected download handler declares a bool, missingTokenOutputFinished, only to receive the out value from the resource-string lookup used for the missing-token error message. Nothing ever reads that value, so the variable is noise. This is part of a wider readability cleanup across the web project. Get rid of the unused variable, and keep the handler's behaviour and its error output exactly as they are.

In two places the handler writes the same localized error and ends the response. The first is when the session has no "safetyGuid" or the request has no "session" parameter. The second is when the session token and the request token do not match. Both places call AppHost.ResMan.GetString with the key "Vap.LicenseProtectedDownloadHandler.ErrorMissingToken", false, an out bool, and a German fallback text. The out target is a local declared up front, missingTokenOutputFinished. Nothing reads it later, so the declaration only adds clutter.

I plan to pass a discard, out _, at both call sites and delete the declaration. I prefer this to giving the local a better name, which is what the neighbouring files do with their renames. A discard states that the value is deliberately ignored, and it removes the one-line declaration sitting above the if. This needs a compiler that supports discards. The project probably has one, but I should confirm the language version it targets. The resource key, the fallback text, the clearing of context.Session["safetyGuid"] and the Response.End calls all stay as they are. No other code has to change. Because the response output does not change, no new test is needed. Any existing checks on the missing-token and mismatched-token responses should still pass.